Throughout the project, code reaches shared managers with the long generic form, for example `SingletonScript<IDataCache>.Instance`, `SingletonScript<WebCommu>.Instance` and `SingletonScript<BridProgController>.Instance`. In the progress panel's update method this prefix appears on almost every line, which buries the actual logic. I want these call sites to read the singleton through the class name itself, like `IDataCache.Instance`, in this panel and in the other places that use the same pattern. Behaviour must not change. The percentage text, the bar fill amounts, the fact and plan labels and the colour switching should all stay exactly as they are. This is purely a readability cleanup.

The panel's update method fills four groups of widgets: sd, xd, yg and ec. For each group it sets the percentage text to `OneNum(percent[i] * 100)` followed by "%". It sets the bar's `fillAmount` to the raw `percent[i]` cast to float. It writes the fact and plan numbers through `OneNum(...).ToString()` and then calls `ColorSwitch` with the fact text, the bar, and the fact and plan values. Every one of those helper calls is written as `SingletonScript<IDataCache>.Instance`. That generic prefix is the longest part of each line and tells the reader nothing new.

In C#, a static member declared on a generic base class can be reached through the name of any class that derives from it. The other classes already show this relationship. `LoadOneSecens` derives from `SingletonScript<LoadOneSecens>`, and `BridgeData` and `BridgeChooseClick` derive from `IDataCache`. So if `IDataCache` itself derives from `SingletonScript<IDataCache>`, which is probably the case, then `IDataCache.Instance` resolves to the same static field and the same object. The same reasoning applies to `WebCommu.Instance`, `BridProgController.Instance` and the static `BridProgController.Reget()`. I still need to check each of these declarations. If a class derived from `SingletonScript<SomethingElse>`, or declared its own `Instance` with `new`, the shorter form would quietly bind to a different member.

The code suggests another option: keep the generic form but store `SingletonScript<IDataCache>.Instance` in a local variable once at the top of the method. That would shorten this one method. It would not help the scattered single calls in `UIController`, `LoadOneSecens`, `BridgeData` and `BridgeChooseClick`, and it would leave two styles in the codebase. Using the class name directly reads naturally everywhere and keeps one consistent style. So I am choosing that, and leaving the method's structure and the number of `Instance` lookups as they are.

There is one subtlety in `BridgeData` and `BridgeChooseClick`. They inherit from `IDataCache`, so inside them an unqualified `Instance` could refer to the `IDataCache` singleton. That is why I qualify with the target class name, `BridProgController.Instance`, and never drop the prefix entirely. In this panel I keep every argument, index and expression the same: `percent[0]` through `percent[3]`, the `* 100` used only for the text, and the `(float)` cast on the fill. As the comment explains, the display is scaled but the fill uses the raw fraction, and that split has to stay intact.

Because this is meant to be a pure rename of access paths, the first check is that the project compiles with no new ambiguity warnings. A focused test should keep the panel's output fixed. Given a percent of 0.456, the text should be the value of `OneNum(45.6)` with "%" appended and the fill amount should be 0.456. The fact and plan labels should match `OneNum` of their inputs. `ColorSwitch` should still be applied to the same widget pairs. It is also worth asserting that `IDataCache.Instance` and `SingletonScript<IDataCache>.Instance` refer to the same object, and likewise for `WebCommu` and `BridProgController`. That confirms the shorter form does not create or fetch a different instance.